The compound editor crashes or misbehaves on edge-case input. A negative digit count typed into the decimal box is used as-is. Selecting nothing that resolves to a compound throws when the editor sets the displayed compound. An empty sample selection throws when the editor copies the sample name into the chart editor's text box. These cases should degrade quietly instead of crashing.

In UpdateCompoundListParam, the digit count comes from int.TryParse on decimal123.Text. Unparsable text leaves 0, and the code caps values above 9, but a negative entry passes straight through. A negative count is probably invalid wherever it later feeds number formatting. The simplest fix is to clamp the low end to 0, matching the existing upper cap, and update the comment. For a negative entry, a test should check that the display behaves as it does for 0.

The other two faults are index-zero accesses on possibly empty lists. When every lookup is skipped, compounds stays empty and compounds[0] throws, which the current comment even admits. I'll assign null in that case instead. That means whatever reads CurrentDisplayedCompound must tolerate null, and I still need to check those readers. The TextBox1 block checks CurrentSelectedSamples for null but not for emptiness, so I'll add a Count > 0 check. When the list is empty, TextBox1 keeps its previous text, which seems acceptable. Tests should cover an empty compound result giving null without an exception, and an empty sample list leaving TextBox1 unchanged.